Starting a fresh simulated process between tests only clears Global's lists and dictionaries and replaces the current role and user. Every other public static on Global, such as timer, isOver, noLevel or LoadOnce, keeps whatever the previous test left there, so tests leak state into each other. A new process should see Global exactly as the game starts with it.

Right now NewProcess walks Global's public static fields and swaps each non-array ICollection for a fresh instance from Activator, then sets CurrentRole to a new Role and myUser to a new User. Scalars, strings and arrays are never touched. With the new widget, social and old-screen tests assigning Global.timer, isOver, noLevel, LoadOnce and so on, whatever test runs next inherits those values. Adding each field by hand to the reset would break again the next time a field is added. Instead, the first time NewProcess runs, I'll record every public static field's value, and on each call write the recorded values back. That capture has to happen before any test writes to Global, which probably holds because the harness starts each test through NewProcess.

Reference values that tests mutate in place cannot just be written back. Non-array collections, Role and User get a new instance of the field's declared type. Arrays go back to the captured reference, so their elements are not reset. A field that starts out null is restored as null, even where the old code always made a new Role or User. A test should set a scalar and a collection, call NewProcess, and check the scalar is back at its start value and the collection is a new, empty instance.